The graphics assigner code no longer builds cleanly: the short name `Assigner` in the bus select/control wrapper setup and similar call sites now seems to resolve to something other than the assigner singleton's class. These calls must keep binding controls to the same functions as before.

In this constructor I subscribe `m_busSelectWrapper` to its Prepare and Display events and bind it, then do the same for `m_controlWrapper`, binding each one by calling `Assigner.TheAssigner.AssignById` with the function id and its `Location`. The trouble is probably that another `Assigner` name is now closer in scope than `PRIRORA.AssignerLib.Assigner`, so the short name no longer reaches the singleton. A `using` alias in each file would also fix it, but that hides which type is meant and has to be repeated everywhere. Renaming the conflicting name would touch code beyond this fix.

So I write `AssignerLib.Assigner.TheAssigner` explicitly. Inside `PRIRORA.GraphicsAssignerLib.Functions`, that name reaches `PRIRORA.AssignerLib` through the enclosing `PRIRORA` namespace. Code in the `GraphicsAssigner` namespace sits outside `PRIRORA`, so there I need the full `PRIRORA.AssignerLib` path, and that includes the `NoFunction.Id` argument. Every other `Assigner.TheAssigner` call site in the library needs the same edit, including `AssignByName`. One file also has a `PRIRORA.Options` using that is no longer needed, so I drop it. The main check is that the project compiles. Beyond that, a test should confirm that both wrappers still receive display and prepare events after they are assigned.